The predefined query list offers only file queries: by name, by conditions, by attribute list and by identity card. Users who want to search documents must build the query themselves. Two predefined document queries, "Documents by conditions" and "Documents by attribute list", should appear after the file queries and before saved and favorite queries.

The tree test expands "Queries" and expects exactly four predefined file queries followed by the saved "Plans" entry. The query-list tests make the same assumption. They expect five rows, read keys into an array of five, and reach the first saved or favorite query at row index 4. Once the two document queries are registered in the predefined set, every user entry moves down by two. The new entries should sit directly after "Files by identity card", so the order reads files first, then documents, then user queries. I am placing them with the other predefined entries instead of a separate group, which probably keeps their icon as PredefinedQuery.gif.

The test changes are mechanical but need care. The tree expectation lists seven names. In the list tests the key array grows to seven, and the user row moves from index 4 to 6 in `activateCell`, `selectCell` and the image checks. After a removal the row count becomes 6 instead of 4. The tests should pin down the exact order, and should check that saved and favorite icons still land on the first row after the predefined ones.